In the jewelry sale factor grid, tabbing past the last column wraps back to the barcode column and, on the last row, adds a new row. If no column can take focus (every one hidden, read-only or not a tab stop), the wrap repeats forever, adding rows without end. Tab navigation should stop cleanly in that case, while normal wrapping keeps working.

ChangeColumnFocus walks a fixed tab order through a switch. Each case focuses its column if it is visible, not read-only and a tab stop per JewelryColumnNavigationRules, and otherwise calls itself with the next column. The ProductBarCode case is where the order wraps: if IsLastRowFocused it appends a row, then focuses clmProductBarcode or moves on to ProductCode. When no column qualifies, the recursion comes back to ProductBarCode, appends another row, and keeps going until the stack runs out.

I want a guard that notices the second arrival at ProductBarCode within one walk. A private field, _barCodeVisited, is set on the first arrival. On a second arrival the case just breaks, ending the walk, and the outer frame clears the field once its nested call returns. Counting recursion depth or checking ahead whether any column qualifies would also work, but both repeat the qualification rules spread across the cases. The field reuses the walk itself. With no focusable column, a walk from the last row still adds exactly one row before it stops. A test should pin that down, and also check that a normal wrap still focuses the barcode or a later column and that the next wrap behaves the same.